The box plot computes its quartiles in a different numeric type from the data values, the whisker bounds and the fences, so every use needs a conversion to double. The box edges and whiskers should stay in double throughout. That way they match the plotted data exactly and no precision or consistency is lost in conversion.

Right now the whisker setup casts q1 and q3 to double twice: when it seeds lowerWhiskers and upperWhiskers, and when it passes them to initWhiskers along with valuesC, lowerBound and upperBound. Those casts mean the quartiles are held in some other type. A whisker that collapses onto the box edge takes the converted quartile value, so it can differ slightly from the value the rest of the chart uses for that edge. I want the quartile computation itself to produce double, probably in the code that computes q1 and q3 and in the quartile helper it calls. Then the casts here are redundant and can go. Keeping the casts and only changing the upstream type would also work, but it leaves misleading noise behind.

Whatever computes q1 and q3, and the fence arithmetic that feeds lowerBound and upperBound, still needs a look so that no other conversion remains. A test should check one case: data where nothing lies between a quartile and its fence. The whisker should then equal the box edge exactly. A second case should have values near the fences and check that each is classified correctly as an outlier.